The shop item list in ChampionSet repeats the armour, helmet and boots item ids as number literals. If one of those id constants changes, the shop keeps offering the old id unless someone remembers to edit the array too. The shop list should always follow the id constants.

ShopItems holds -847550, -847551 and -847552 for the three armour pieces, but it refers to SwordId and DaggerId by name. A doc comment on the array admits that the literals have to be kept in sync with the constants by hand. This is a trap: changing an id in one place leaves the general store (GeneralStoreId) listing an item id that no longer matches the item registered. Since SwordId and DaggerId are already used directly, the armour ids can be used the same way. This removes the duplication instead of just documenting it.

I'll replace the literals with ArmorId, HelmetId and BootsId and keep the order, then drop the warning comment because it no longer applies. I still need to check that those constants exist and currently equal the old literals, so that behaviour doesn't change. A test should confirm that ShopItems contains exactly the five id constants, in order.